Some local variable names are misspelled, such as `rectTranform` in `AuctionEntry.CreateCardView` and `moveDivection` in the map pagination code. They should be spelled correctly so the code reads cleanly and searches for the real words find them. Behaviour must not change.

`CreateCardView` spawns a small card prefab under the given parent. It turns off dragging on the first `CardDragHandler` it finds. Then it stretches the card's `RectTransform` to fill the parent by setting the anchors to zero and one and the offsets to zero. The local that holds that transform is named `rectTranform`, with an 's' missing. A search for "rectTransform" skips it, and it reads like a mistake. I'll rename it to `rectTransform` in the declaration and in all four assignments. It is a method-local, so nothing outside the method depends on the name. The fix is a plain rename, not a restructure.

The same kind of fix applies to `moveDivection` in `Paginate`, which becomes `moveDirection`. The half-chunk step and the call to `CentreOnMapLocation` stay the same. There are probably other misspellings across the project, and they still need a look. The compiled behaviour is identical, so no new test is needed beyond the project building cleanly.